In the loop that spawns title entries, the spawned transform is called pPinTransform, though nothing about it involves pins. The name misleads anyone reading or maintaining the title list code. The variable should be named for what it holds, a title view's transform, with behaviour unchanged.

In the loop over lItems, each CustomizationItem gets a transform spawned from m_pTitleSpawnPool using m_pTitleViewPrefab. The transform is parented under m_pContentRoot without keeping world position, its scale is reset to Vector3.one, and its TitleView component is fetched. The local holding that transform is called pPinTransform, which is probably a leftover from similar code that spawns pins. It suggests the loop deals with pins when it only creates TitleView instances. That is confusing next to pTitleView and the title pool.

I'll rename it to pTitleTransform, which matches pTitleView and m_pTitleSpawnPool. The name is local to the loop body, so only its four uses there change: the spawn, SetParent, the localScale assignment and GetComponent. No calls, arguments or ordering change, so behaviour is identical. No other files need changes and no new test is needed. It is enough that the project still compiles and the title list renders as before.